The plot player code is cluttered with casts that do no useful work. The NPC ids from a plot's talk and scene soldier lists are cast to int before being handed to the avatars, and a literal byte cast is passed when the plot XML is loaded. This noise makes the code harder to read and hides which conversions actually matter. Tidy these call sites so they read plainly, in line with the other data and UI classes, without changing how plots load or play.

In the plot player's coroutine that builds avatars, each talk soldier and each scene soldier gets its NPC id through SetNPCID, wrapped in an explicit (int) cast on the TalkSolderList and SceneSolderList entries. LoadPlot passes (byte) 0 to XmlSaveLoad.LoadXmlToPC. The lists probably already hold ints, so those casts change nothing, and a plain 0 is a constant that the compiler converts to byte on its own if that parameter is a byte. I am dropping these casts rather than adding typed locals or helpers because the intent is simply to remove noise, the same way I am removing redundant delegate wrappers, null casts and unused locals in the sibling classes.

The risk is overload resolution. If the list elements turn out to be some other numeric type, or if SetNPCID or LoadXmlToPC has overloads, removing a cast could bind to a different method or stop compiling. I still need to confirm the element type of both lists and the parameter list of LoadXmlToPC. No other call sites in this file need to change. A test, or at least a manual check, should show that a plot still loads from Plot.xml and that the talk and scene soldiers spawn with the same NPC ids and play Idle as before.